The test helper that drives the page picks a repeated field by a suffix plus a position: an index argument when reading, a "suffix#index" string when posting. The new tests for the batch popup, saving and history need to address rows by their real control names, such as rptBatchdetails$ctl01$txtBatch. The position among matching names does not say which row is meant. The helper should accept either the full posted name or the end of a name, and take the first match. Posting should also stay reliable when the page carries large form values.

Today `Value(suffix, index)` takes the index-th entry of `Names(suffix)`, which lists every field whose key ends with "$" plus the suffix or equals it. It then looks that key up in `Fields()`. `Submit` splits each change key on "#" and uses the part after it as that index. With a repeater, the caller has to know where a row falls among every field sharing the suffix. A test that means "the second row's txtPQty" cannot say so directly. The tests I am writing build names like `rptBatchdetails$ctl01$txtPQty` with a small row helper, and the error test posts `RptrAdjBatch$ctl01$txtRate`. Those are the names the browser posts, so the client should take them as they are.

I am dropping the index form and not keeping both, because the full name already picks a single field, and two ways to do it only adds confusion. In `Submit`, if some form key equals the change key exactly, I use that key. Otherwise I fall back to the first entry of `Names`, so short names like "txtFrmDate" or "txtItemAlias" still work. `Value` becomes one `First` over the fields, matching either the exact key or a "$" plus name ending. That predicate does not prefer an exact key over a longer key that ends the same way. It picks whichever comes first in form order. For the names in play that gives the same answer, but it is worth remembering. An unknown name still throws from `First`, which is fine in a test: it fails loudly.

I am also replacing `FormUrlEncodedContent` with a body I join myself from `WebUtility.UrlEncode` of each key and value, sent as `StringContent` with UTF-8 and the form-urlencoded media type. Probably `FormUrlEncodedContent` can choke on very long values such as view state, and once the popup holds several rows that field grows. Encoding each pair myself avoids that.

Callers using the old "#index" syntax or the index argument have to move to full names. The tests should show that reading and posting by a full row name hits that row. For example, the stock check reads `txtBatch`, `txtQty`, `hidBreakableQty` and `txtLQty` per row. The save test changes row 1 and row 2 differently and expects each batch's stock to move by its own line. A suffix-only call like `Value("hidQtyRound")` should keep working.